The AS2 round-trip test ends by constructing an AS2Cleaner and asserts nothing about it. Whether the cleaner actually lets a released AS2 facade be collected is therefore never checked. I want a test that proves a facade nobody references is gone after the cleaner runs.

Right now the AS2 round-trip test ends by constructing a new AS2Cleaner inside the using block. Nothing is checked after that. It only proves the constructor doesn't throw, and it runs while the sender and receiver are still in scope, so it says nothing about collection. I'm moving it out into its own test that actually observes a collection. Probably the cleaner forces a garbage collection, but I should confirm what it does before I rely on that.

The test creates an AS2Receiver that is reachable only through a WeakReference, constructs the cleaner, and then asserts that IsAlive is false. The tricky part is the JIT. If the receiver is created inline, the local may stay rooted until the method returns, which would make the test fail for the wrong reason. So I'm putting the allocation in a separate helper marked MethodImplOptions.NoInlining and returning only the weak reference, which needs the System.Runtime.CompilerServices using. The round-trip test keeps its MIC assertion and stays as it is otherwise.